The dashboard data classes don't share one way of reaching the database. The stock figures import the TimelyDataService namespace just to use its SqlHelper. Other classes use a SqlHelper that resolves either through their own namespace or through a full DataService.SqlHelper path. I want every data-service class to use one database helper that belongs to the DataService layer. The stock code should then no longer depend on TimelyDataService, and new reports can rely on a single helper.

Today the stock count and quantity methods use a `using` of UFIDA.U8.Portal.GarmeTor.TimelyDataService and call SqlHelper.ExecuteScalar with the login's UFDataConnstringForNet. The sales, customer and order classes also call SqlHelper.ExecuteScalar, and some write out UFIDA.U8.Portal.GarmeTor.DataService.SqlHelper.FillDataTable in full. So there is probably more than one SqlHelper, and which one a call reaches depends on the file's `using` lines. I would rather give the DataService layer its own clearly named DbHelper and send every call through it than keep juggling namespaces or full qualification. It needs ExecuteScalar, FillDataTable and a FillDataTable overload that takes a Hashtable of parameters, which the new daily-capital query uses for @year. Once every call goes through DbHelper, the TimelyDataService import can go.

The callers' handling of results has to behave the same. The sum callers still turn a null or empty result into 0, and a SUM over no rows must still arrive as something whose ToString() is empty. I'm only changing which helper runs the SQL, not the query text. A test should check that counts and sums match what they were before, that an empty table gives 0, and that the parameterised overload binds @year. Other files may still reference SqlHelper and need checking.